Callers of the Multibanco service have no simple way to ask for the currently active Multibanco configuration, or for a stored configuration of a given model type already deserialized. They end up repeating lookups over the stored config rows. Both lookups should be available from the service and return null when nothing matches.

The service already builds the Multibanco services and has a helper region that fetches the services dictionary. Configurations are stored as ConfigMultibanco rows with an Ativo flag, a Classname and a JsonModel string. Code elsewhere probably needs the active configuration, or the typed model for a given provider class, and would otherwise query and deserialize these rows by hand each time. I'm adding two small accessors on top of the existing generic Get. GetConfiguracaoAtiva returns the first row with Ativo set, or null. GetConfiguracao<T> matches rows on typeof(T).Name against Classname and deserializes JsonModel with ServiceStack's JsonSerializer. That needs System.Linq for FirstOrDefault.

There are edge cases. If no row matches, or JsonModel is null or empty, the generic method returns null rather than throwing, so T is constrained to class. If several rows are marked active, only the first is taken, and that order is whatever Get returns. Matching uses the short type name, so two model types with the same name in different namespaces would collide. Tests should cover a missing row, an empty JsonModel, a round trip of a stored model, and the active lookup with and without an active row.